The sorting form's everyday behaviours beyond querying and allocating have no tests. These include the temporary save, the credit page, the remembered other-info choice and output scheme, the goods picture, switching between horizontal and vertical layouts, the exit confirmation, and the detail grid's formatting and price visibility. Any of them can break without notice. I want tests that drive each one the way a user does and check the visible result. The test driver's dialog helper also needs to work for single-choice lists and for dialogs whose OK button does real work, and each run needs the files the picture loader reads.

The test class already covers querying and allocating. It checks, for example, the owe and usable-stock rows of the other-info table after an allocation. Everything else the form does is unchecked. I want one test per behaviour, written through the Driver so each reads like a user session. The test should click the named button or change the checkbox, then assert on what appears: a message, a grid table, a column's visibility, or a control's text.

Two of these behaviours need a second opening of the form. The other-info choice and the output scheme are supposed to survive closing. So those tests keep the Driver's File path and build a new Driver on the same file. After reopening, the other-info test expects the edit's text to be "销售,库存,总订数" once StockData has been ticked. The output-scheme test picks Brand with one button and saves with the other. It expects "品牌" restored, and after a query the G001 row's Brand column should hold "拓沃".

The Driver's CheckAndAccept is the weak spot. It assumes every list dialog has a checkbox in the first column, and it sets DialogResult directly. The output-item picker is probably a single-choice list, so ticking a cell there does nothing. Setting DialogResult also skips whatever the OK button's handler does, which is likely where the choice is written back. I'll make the helper check whether the first column is a DataGridViewCheckBoxColumn. If it is, it ticks the cell; if not, it moves CurrentCell to the matching row. Then it presses the button named "OK" with PerformClick, so the real handler runs. The Driver also copies SeedData.xml to a loose temp file today. The picture loader likely resolves images relative to the data file, so each run gets its own folder holding both SeedData.xml and blank.png.

The picture test has timing to handle. The image loads off the focus change, apparently not synchronously, so I'll poll up to 200 times with a 10 ms sleep and Application.DoEvents until pictureEdit1 has an image. Ctrl+3 should open the large view. OnKeyDown is protected, so I'll call it on the form through reflection, look for GoodsPictureForm in Application.OpenForms, and close it so it doesn't leak into later tests.

The grid test needs the most care. A zero size cell should show as blank. After editing S2 to 1 it should read "1" in red, while the untouched S3 is not red. Merging must apply to Goods_No exactly where consecutive rows share the goods number, and never to S1. I'll assert that equality row by row rather than just "some merge exists", so over-merging also fails. UnitPrice should be visible for the default user and hidden for U002, which needs a second Driver under that user. The close test expects "配货未完成，请确认是否退出？" and the form still visible afterwards. That relies on the Driver answering No by default, which I still need to confirm.

The remaining tests are direct. Temp save should report "临时保存成功，临时单号为：LS0001" and store both a header and detail rows for C001. The credit page with C001 and C003 should list two rows, with C001's AllCustomerAccount at 12318.4 and OutAmountJzb hidden. Toggling chkCustomerHorz should show Panel2 of splitContainerControl4 when checked and Panel1 of splitContainerControl5 when unchecked. Beyond the Driver helper and the extra seed file, nothing outside the tests should need to change.